The code that fills the TaxaStatus column in clsArten passes a raw integer from ID_TaxaStatus to clsEnums.GetEnumDescription. It needs to pass the status as the taxa-status enum, so the lookup is done against the right enum and the project builds against the current clsEnums.

In clsArten the loop over _DataTable.Rows sets rRow("TaxaStatus") from clsEnums.GetEnumDescription(NZ(rRow("ID_TaxaStatus"), 0)). The NZ result is an untyped object or integer. GetEnumDescription probably now expects a typed enum value, since related code also casts: Gebiete_Tree converts EnumVal to clsEnums.eRegionTyp before the call. A bare integer either does not compile or cannot tell which enum's descriptions to use. The fix is to cast the NZ result to clsEnums.eTaxaStatus. I keep NZ with 0 as the default, so a null status still falls back to 0.

Edge cases: with 0, or any value that is not a defined member of eTaxaStatus, the cast still succeeds. What GetEnumDescription returns then needs a look. The Select Case that follows still compares the raw integer (Case 2), so I leave it alone. frmSearchArt now styles rows by eTaxaStatus.TaxaUngueltig and TaxaSynonym, which fits this enum. A test should load rows with known ID_TaxaStatus values and a null one, then check that TaxaStatus holds the matching descriptions.